The orphan cleanup that removes .dav files with no matching video can delete the file of a recording that starts while the cleanup is running. That destroys live footage. The cleanup should only delete files that truly belong to no video and no active recording.

Today the cleanup first loads every Video with a VideoSrc from the database. It adds the paths of the current _recordings to build the known set, then walks each existing drive from GetAllDbDrives and deletes any .dav file whose full path is not in that set. The set is a snapshot taken before the disk scan. If a recording starts after the snapshot but before its drive is enumerated, its new file shows up on disk but is missing from the set, so it gets deleted.

I'll list the files on all drives first and only then build the known set. Anything that was on disk at listing time and started recording in between is already in _recordings or the database by the time the set is read. Files that appear later are not listed, so they are left alone. This is simpler than locking against recording start. A test should start a recording between the listing and the lookup and check that its file survives, while a true orphan is still removed.